In the state machine, step advancement through a configured test sequence is broken. Start() discards any test steps set up beforehand. The advance logic looks the current state up among the step values rather than their keys, and it always moves one step even when asked to skip more. A test run should follow the configured steps and finish correctly.

Right now Start() unconditionally replaces testSteps with a fresh SortedList<int, string>, so any sequence loaded before starting is thrown away. The advance method then searches the list with IndexOfValue(CurrentState.ToString()), treating the string values as state identifiers. The steps are keyed by int state, and CurrentState is compared as such, so the lookup probably returns -1 or the wrong position. Even on a hit, it calls setState with testSteps[index + 1], which indexes by key rather than by position and passes a string. It also ignores num, so a request to skip several steps only moves one. The final-step check has the same value-versus-key mismatch.

I'll only create the list in Start() when it is null. I'll switch every lookup to IndexOfKey(CurrentState). The next state comes from Keys[index + num], so the bounds check, the step taken and the final-step check all use the same position. A parallel state machine with an enum States needs the same fix, converting through Convert.ToInt32 and Enum.ToObject. Tests should pin down several things: a preloaded sequence survives Start(), advancing by 1 and by 2 lands on the right keys, and reaching the last position triggers finishTestSuccess.